The bridge test for the core application passes one plain answer receiver as the startup receiver. The core now reports startup phases, progress units and its launch workspace before it hands over the application instance. The test should still wait only for that instance and should ignore the startup reports, so it stays valid as startup begins to report more.

Today Started_core_answers_a_document_load_and_patch builds a Receiver for startup. It awaits Receiver.Answer and casts the result to nint. The startup path in the core application is starting to forward phases and units and to keep the workspace the core launched. That means the startup receiver can get proto data before the instance pointer arrives. If the startup receiver is a Receiver, that early proto data could end up in the one-shot answer slot, and the instance pointer would then be lost. I am inferring this from the cast, so the shape of Receiver still needs a look.

I plan to add a small Startup receiver inside the test class. It has a TaskCompletionSource<nint> whose result is set only by the instance-pointer callback. Its proto-data callback ignores whatever it gets. Its error callback faults the task with an InvalidOperationException. That makes a failed start surface as a thrown exception when the test awaits, instead of a string answer. The Application.Start helper takes this type, and the test awaits Instance.Task directly, with no cast. The logging receiver stays a plain Receiver. The test should pin down that a non-zero instance arrives even when the core reports progress first.